The journal's guide screen has no UI test. We want one that pins down how the guide opens. When it is pushed onto the menu stack, it should list every topic from the player guide sheet. It should open on the first topic, with that topic's tabs in the guide sheet's order and the first tab's paragraphs shown. Without this, a regression in the guide's opening state would go unnoticed.

The journal test class already covers screens backed by design sheets such as CalendarRewards, and it restores the sheet in a finally block by constructing a fresh Database. I'll add a test for JournalGuide in the same style. It starts an online server, seeds Design/player_guide.xlsx with two GuideTopics rows ("basics" with TabList "b,a", "pvp" with "a") and two GuideTabs rows. Then it pushes JournalGuide onto root.MenuStack. The tab list for "basics" is deliberately out of order, so asserting that CurrentTopic.Tabs come out as "a","b" proves the tabs follow the GuideTabs sheet rather than the topic's TabList string. Tab "a" has two paragraphs and "b" has one. A count of 2 in list_hints therefore shows the first tab by sheet order is displayed. It also checks ListTopics.ItemCount is 2 and CurrentTopic.Id is "basics".

The UiWorld setup also needs to change. Other screens probably touch the guide database during world creation, so the shared setup should create empty GuideTopics and GuideTabs tables when they are missing, mirroring how it seeds CalendarList. The finally block resets the sheet so later tests don't see the seeded rows.